Scripted test actions misbehave in two ways. A line naming a public method of the screen's UI script that needs arguments is still sent as a button click, which should not happen. After a "key" action, the screen still shows the state from the frame where the key was held, for example a vehicle price not yet updated. Only no-argument methods should count as clicks, and after a key the screen should show its result.

Right now `Do` sends a line as a message whenever the screen's type has a public, instance, declared method of that name. It never looks at the method's parameters. A line matching a method that needs arguments therefore calls `SendMessage` with nothing to pass, instead of falling through to "Nothing done for:". I will narrow the check to methods whose `GetParameters().Length` is 0. The null-conditional handles the case where there is no such method, so that still falls through as before. I will also update the doc comment so it says a click means a public method that takes nothing.

The key problem comes from `Input.pressed` being cleared only after `Step()`. The screen reacts to the key during that frame, but whatever follows from the reaction, such as the selection's price text, only shows on a later frame. I will clear the key and run one more `Engine.Frame()`. I will do this only when a key was actually pressed, so other actions keep their current frame count. Tests should check that the price reads "100" right after "key RightArrow". The level tests also need another look, since a line naming a method that needs arguments no longer counts as a click, while the extra frame only follows a key.